ImportXml leaves traces behind when it runs on its own. If no log id is passed in, it starts a synchro log run and never closes it, except for the EShop and iMall24 imports, which close their own. The branch is then left with a run stuck in the running state (status 4), even when the file is missing. Also, if the Altum or mobile-sales import fails partway, the split temp file, and for Altum the xml unpacked from .xlo, stay on disk. A run that ImportXml opens should be closed by the end of the call, and these files should be cleaned up whether the import succeeds or fails.

Today, when ImportXml is called with logId equal to 0, it calls _synchroLog.Start() and uses that run for the rest of the call. Nothing later stops it. For most branch types the run therefore stays at status 4 in cdn.piconaglowki after the call returns. That happens after a normal import and also after a failure, such as the "Nie znaleziono pliku" path that returns -1. The EShop and iMall24 imports are different because they stop the log themselves, so the leak only affects the other branch types.

My fix records, at the moment I start the log, whether this call is responsible for stopping it. That means a local flag set only in the logId == 0 branch, and only when BranchType is neither EShop nor iMall24. After the try/catch, just before returning status, I call _synchroLog.Stop() if the flag is set. The simpler option is to stop whenever logId was 0, but that would stop the run a second time for EShop and iMall24, and I don't want to change how those imports own their log. When the caller passes a non-zero logId, the run belongs to the caller and must stay open, so the flag stays false. I place the Stop after the catch block so it runs on both the success path and the handled-error path. The missing-file case depends on that, because it ends in the catch with status -1. I still need to check that the catch block never returns or rethrows before that point.

The file cleanup has a similar problem. In the Altum branch, SplitXmlSynchroFileRetail, ReadAllText and SQLImportXmlSrv run, and only then are xmlTmpFile1 and xmlFile deleted. If any of those steps throws, both files stay behind. I wrap those three steps in try/finally. The finally block deletes xmlTmpFile1 and also deletes xmlFile when it differs from fileName, which is the file unpacked from .xlo and is our own scratch copy. The caller's own non-.xlo file should still be deleted only after a successful import, so the existing deletion after the block stays in place for that case. The second split file, xmlTmpFile2, is still left on disk as before.

The mobile-sales branch gets the same try/finally around its split, read and import, but the finally deletes only xmlTmpFile1. That branch deliberately keeps the imported xml file, and I keep that behaviour.

For tests, I want a helper that counts the branch's runs at status 4. The Altum .xlo test should check that no run is left open, next to its existing checks that the unpacked xml is gone and that only the first part is imported. The missing-file test should check that the -1 return and the log message come with zero running runs. It would also be worth adding tests showing that a passed-in logId is left running, and that a failing Altum .xlo import leaves neither the temp file nor the unpacked xml behind.